The CEDI dispatch (part 012, TDespacho) needs to save the invoices it builds through the same invoice save that the point of sale uses. Today every contingency invoice is queued for later e-invoice sending with origin "PV", so a CEDI invoice cannot be told apart from a point-of-sale one in that queue. CEDI invoices should be queued as "CE", and point-of-sale invoices should stay "PV". The invoice should also carry and save its lot detail, and expose a service-tax table, so that dispatch invoices hold everything the e-invoice process and stock tracking need.

Right now `Insert` does the encuesta, bonificación, serie and observaciones inserts in order. When `_Row("Factura_Num_Contingencia")` is positive it calls `Insertar_Cola_FE("PV")` with the origin written in directly, and the commit only runs after all of that succeeds. Nothing lets a caller change that origin, so an invoice saved from the CEDI dispatch would be queued as a point-of-sale one. I want a separate entry point for the dispatch that runs exactly the same save but queues with "CE". I don't want to copy the whole `Insert` body, because the two copies would drift apart. Adding a parameter to `Insert` is probably not possible either: it looks like it follows the same parameterless `Insert` pattern as the other table managers, which still needs a check. So I'll keep the origin in a private field that defaults to "PV". `Insert_FACTCEDI` sets it to "CE", calls `Insert`, and puts it back in a `Finally`.

The `Finally` matters. `Insert` catches its own errors and returns False, but if anything escapes it, the reset must still happen. Otherwise a later plain `Insert` on the same object would queue as "CE". The state is per instance, so if one object were shared across threads the origin could leak between saves. I don't expect the dispatch to do that. The queue step still depends on a positive contingency number, so a CEDI invoice with no contingency number is not queued at all.

For lots, I'll add `_Detalle_Lote` and `_Servicio_Impuesto` with read-only properties. `Insertar_Detalle_Lote` goes inside the transaction, after the series insert and before observaciones, so a failure throws and the whole save is rolled back. Where these tables get created, and how `Insertar_Detalle_Lote` behaves when `_Detalle_Lote` is empty or Nothing, still needs a look.

Tests should cover these cases:
- A contingency invoice saved through `Insert_FACTCEDI` is queued as "CE".
- The same invoice saved through `Insert` is queued as "PV".
- A plain `Insert` after a failed `Insert_FACTCEDI` on the same object still queues as "PV".
- Lot rows are saved with the invoice.
- A failed lot insert leaves no invoice behind.